When the update worker throws, or when reading the unit on a COM port that has gone away, the window fails with an unhandled exception instead of telling the user what went wrong. Both cases should report a readable failure message and leave the port disconnected.

The update's completion handler skips `e.Result` only when the run was cancelled. But `RunWorkerCompletedEventArgs.Result` also throws when the worker ended with an exception in `e.Error`, so a thrown failure crashes the handler instead of reaching the error path. I'll treat `e.Error` as the failure first and read `Result` only when `Error` is null: `e.Error ?? e.Result` short-circuits, and `e.Error ?? e.Result as Exception` gives the exception to report. A failure returned as an Exception and success keep working as they do now.

In the read-unit path, `programmer.Connect()` runs before the try block, so a port that has disappeared throws straight out of the command. Moving it into the try lets the existing early return, with its message and disconnect, handle it too. I still need to confirm that `Connect` raises an ApplicationException the catch actually handles. A test should select a port that doesn't exist, run `ReadUnitVersionCommand`, and assert that `UnitInfo` is set and `GarveNia2.GetInstance().IsConnected` is false. Because the programmer is shared, these tests have to join the board collection and run one at a time.